The UI event tests refer to the event enum through a one-letter alias, `T`. That reads like a generic type parameter and makes calls such as `Record(button, T.LeftClick, …)` hard to scan. The tests should name the event type plainly, so readers see at once which enum each value comes from.

Today this button test file aliases `Carbon.UI.Unity.UIEvent.EventType` as `T`. Every `Record` call, such as the one with LeftClick, RightClick, Select, Deselect and TextChange, or the one with DoubleLeftClick, spells values as `T.Something`. The same alias is used in the clickable, list and movie tests, where `List<T>` and `new T[0]` look like generics. I'll rename the alias to `EventType` in each of these test files so they stay consistent.

Writing the fully qualified name at each use would be too noisy, so a clearer alias is the better fix. One edge case: these files also import `UnityEngine`, which has its own `EventType`. A using alias probably takes precedence over a namespace import, but I still need to check that each file compiles and resolves to the UIEvent enum. No behaviour changes, so the existing tests passing unchanged is the check.